The My Profile window needs to keep working after the account authentication-source categories were renamed: a purely app-local account and an account linked to Microsoft now carry different names. Its Entra section must still show the right status and offer linking only for local, non-break-glass accounts. Pressing link should always open the Microsoft sign-in prompt, not try a silent sign-in that can quietly return nothing.

MyProfileViewModel decides whether to show the Entra section, which status text to display and whether linking is allowed, all by comparing user.AuthSource with the enum members for a local account and a linked account. Those members have been renamed in the enum definition, so the old names no longer resolve. I map the local-only value to the new name in both the ShowEntra check and the CanLinkEntra check, and the linked value to its new name in the status switch, which keeps "entraui.profile.linked" for linked accounts. Entra-only accounts and the fallback "notLinked" text do not change. I need to check every other place that still uses the old names, such as persistence, the login flow and any stored string forms of the enum, so existing records still map correctly.

The link action calls _entra.Token(). The token method now takes an interactive argument, probably defaulting to a silent attempt. A silent attempt for an account that was never linked would likely give null, and the method returns early with no error text, so the button would seem to do nothing. Since linking is started by the user, I pass interactive: true. Tests should check that a local, non-break-glass account in EntraOnly mode can link, that linked and Entra accounts get the right texts, and that linking asks for an interactive token.